The operation-module integration tests do not reflect how the app really uses its data. The seed helper inserts building, floor and device rows without their guid keys, which the schema and the queries probably expect. The save-record test posts an edit without a work type, which is not what the real form sends. One picker assertion is also written in a roundabout way that is hard to read. The tests should seed complete rows, send a realistic save request, and read plainly, so that they exercise the real behaviour and any failure points at the code under test.

The `Seed` helper writes one system, one subsystem, an area, a building, a floor and a device in a single batch. The building, floor and device inserts only set tags, names and `deleted`. They never set `building_guid`, `floor_guid` or `device_guid`. If those columns are keys with no default, the insert fails. If they fall back to empty values, every seeded row shares the same blank guid. The lookups that join on guids then match the wrong rows or none, so the tests check something unlike production data. I'll have MySQL generate each one with `UUID()` inside the insert. That keeps it all in one round trip, and the existing `LAST_INSERT_ID()` chaining for the layer-3 parent keeps working, because the variable inserts don't change.

The save test posts to `Operation/SavOpeRecord` with `id`, `status`, `location`, `fix_do_code` and two `lorf` entries, one existing photo and one new upload. It never sends `work_type`. The model exposes a display property that looks up `this.work_type` in a small dictionary; I can see key 2 maps to "維修". A save without a work type probably stores 0. The next read then indexes the dictionary with a missing key and throws. A real client always sends a work type, so I'll add `work_type = "1"` to the form. That makes the test describe a valid request instead of depending on how an empty value is bound.

Separately, the model is being changed to use `GetValueOrDefault` for that lookup, so an unexpected value gives a null label instead of an exception. I'm not using that as the reason to leave the field out of the test. The test should still send what the form sends. The tolerant lookup only covers odd rows that already exist.

In `PickersAnswerSystemsAreasBuildingsFloorsAndDevices`, the first assertion uses `is var m ? m["data"] : null` just to index the response. That pattern always matches, so the null branch can never run. I'll index the awaited result directly, the same way the `AreaList` assertion below it does. It behaves the same and reads the same as its neighbours.

Also in the controller, the firm-detail query refers to `@main_system_type` but is given only `ofl.id`. The `main_system_type` value needs to go into the parameter object too, or the join against `variable` can't bind. The tests should pin down a few things. The seeded device has to show up through the pickers. The single subsystem returned for the seeded system has to carry `t.Sub`. The save has to answer "修改成功" with the kept photo and the new upload. The record read back afterwards has to have a work-type label rather than throwing.